When a Retro game ends, whether because lives run out or the demo time limit expires, a high-score achievement such as "Back To Basics" is not unlocked by the game that earned it. The achievement should unlock at game over in the same game whose score set the record.

Right now both game-over paths in the Retro screen set CurrentGameState to GameOver and immediately call AchievementManager.AchievementTracker(). That is one path for lives running out and one for the demo timer reaching zero. The score is only recorded later, in the GameOver state, through HighScoreManager.FindIfRetroScoreSet. So the tracker looks at the high-score tables before this game's record is in them, and a score achievement can't unlock until some later check. I'll drop both early calls and make one call inside the block guarded by checkIfHighScoreSet, right after the score is recorded. That also means it runs once per game over rather than once per path. The Horde screen has the same ordering and needs the same fix.

A test should play Retro from wave 3 with 20000 points until game over. It should then assert three things. The record holds 20000 points and wave 3. "Back To Basics" is marked achieved and queued in AchievementsToDisplay. The achievement file stores it as True.